In debug builds there is no way to launch the release tests or the performance comparison from inside Visual Studio. Developers need menu commands for both, available only when debugging is enabled, so that regressions and slowdowns can be checked against the bundled test project.

At present the package's initialization registers three custom commands (0x001, 0x003 and 0x004 under GuidV3sCustomCommands) through AddCommandToMenu, and then goes on to read the InstalledVersion registry value. The release-test and performance-comparison handlers are being written as ICommandHandler implementations whose OnBeforeQuery makes the command always visible and enabled. That means the command itself does no gating, so the gating has to happen at registration. I wrap the two new registrations in a check on V3sCore.DebugEnabled, and I place them right after the existing ones.

They go under GuidV3sMenuCommands with IDs 0x71 and 0x72, not under the custom-command group. The command table probably needs matching entries for those IDs, and I still have to check that. With debug off, neither new command is registered, and the other three commands should behave as before. A test should confirm that the two commands exist only when DebugEnabled is set.